The SyveVo MainForm no longer compiles. Several of its partial-class files declare the same timers, background workers and status items, and they still refer to the old TheBetEngine configuration type and namespaces. The form should build cleanly with unchanged behaviour.

MainForm is spread over many partial files. This one declares timLoadMarkets, slStatus, bwRunnerLoader, bwRaceLoader and timLoadRaces as private fields. Sibling partials declare the same names too, such as timLoadMarkets, bwRunnerLoader, timLoadRaces, Closing and nullDate, so the compiler reports duplicate members. The fix is to delete these copies and keep exactly one declaration per member, probably the designer's. Before deleting, I still need to confirm that each member has exactly one declaration left across the class. This file also uses TheBetEngineConfig, and the configuration class is now SyveVo.SyveVoConfig.

I prefer a using alias, TheBetEngineConfig = SyveVo.SyveVoConfig, over renaming every call site. It keeps the edit small and leaves the logic untouched. The other partials get the same treatment: stale usings go, and aliases point the old names at SyveVo types. The check here is a clean build with no duplicate-member or missing-namespace errors. Timers and workers should still be wired to their handlers, and the form should start and load markets and races as before.